The supplier registry form no longer builds against the current shared enumerations. The EU value of the nation-type enumeration is now called Cee, not UE, and the short "Enum." prefix the form uses for nation types, address types, registry types and declaration caller types no longer reliably resolves to the project's enumerations. The form must compile again with exactly the same behaviour. The VAT-related flags (self-invoice, suspension, reverse charge) must still react to the nation's type, and the address-type and subcontractor-address filters must still work.

The form reads the nation's type in several places. When the nation changes, it sets AltriDati.GeneraAutofattura to true only for ExtraCee. The switch over NazioneEDI.TipoNazione works like this. ExtraCee makes GeneraAutofattura editable and locks IsInSospensione and ReverseCharge. The EU case locks GeneraAutofattura and unlocks the other two. Italia calls the three Abilita helpers. The suspension and reverse-charge handlers unlock GeneraAutofattura only when their own flag is off and the nation is not the EU type. All of these use a bare "Enum." prefix. So do the subcontractor address filter on TipoIndirizzo.Sede, the loop that hides address types 0 to 5 except Sede and ControparteFatturazione, the VAT lookup call with TipoAnagrafica.Fornitore, and the declaration parameters' TipoChiamante.

The break has two causes. First, the EU member is now Cee, so every reference to TipoNazione.UE fails to compile. Second, the bare "Enum" probably binds to System.Enum or to some other Enum-named symbol that is visible from Pellarex.Anagrafiche, not to the project's enumeration namespace. It is unclear from here which one wins, and I don't want the result to depend on using directives that can shift again. The same block already writes Pellarex.Enum.TipoDichiarazione.Fornitura in full, which points to the convention the code should follow. Other parts of the codebase are being adjusted for similar renames at the same time: TipoSaldoConto becomes TipoSaldoContabile, with Corrente now Attuale, and another card's nameof references move under AltriDati. So this is clean-up after the enumeration changes, not a feature.

I will fully qualify every reference as Pellarex.Enum in this file and map UE to Cee. I could add a using alias, or trust that the ambiguity resolves itself. An alias hides the problem in one place and can clash with System.Enum in other files. Qualifying every reference in full matches the line that already works, and a future reader can see at once which enumeration is meant. It touches more lines, but each edit is mechanical and easy to check.

The main thing to get right is that UE → Cee is a pure rename. I should look at the enum definition to confirm that Cee holds the same underlying value UE did. Otherwise records with a stored nation type would land in a different branch. The same check applies to TipoIndirizzo. The hiding loop casts Sede and ControparteFatturazione to int and compares them against 0 to 5, so if their values moved, the wrong address types would be hidden. The filter passes TipoIndirizzo.Sede as an Int parameter, so its numeric value also matters there. The nation-change assignment has a defined behaviour: it overwrites the user's choice with true only for ExtraCee and false for every other valid type, and a blank or unrecognised nation leaves it alone. That stays as it is.

Apart from this file, I'll search the project for any remaining "Enum.TipoNazione.UE", bare "Enum." references in the Anagrafiche namespace, and TipoSaldoConto, since a single leftover keeps the build red. The customer card's switch on nameof should also get a look. nameof returns only the last identifier, so moving those references under AltriDati keeps the same strings as long as the properties keep their names.

A test should check that the project compiles, then walk the supplier card through the nation types. Choosing an extra-EU nation sets GeneraAutofattura true and leaves it editable. Choosing an EU nation makes it read-only, and toggling suspension or reverse charge off does not unlock it. Choosing Italia goes through the Abilita helpers. Address type choices should hide everything except Sede and ControparteFatturazione. The subcontractor address browser should list only Sede addresses.